The generated Java binding wrappers in the date picker and RecyclerView bindings are full of redundant casts, such as casting `this` to Java.Lang.Object before reading Handle or to object before calling GetType. They make the code harder to read and review. I want these call sites written plainly, with no change in behaviour.

Right now the default constructor checks `((global::Java.Lang.Object) this).Handle` and passes `((object) this).GetType ()` to StartCreateInstance. writeToParcel likewise casts `dest` to Java.Lang.Object just to read its Handle. These classes probably already derive from Java.Lang.Object, and the parcel parameter probably already exposes Handle. If so, the casts only resolve to members that plain member access reaches anyway. The exception would be a class or type that hides Handle or GetType with a `new` member, which I still need to check. The fix is to drop the casts and call Handle, GetType and dest.Handle directly. The guard that returns when Handle is nonzero stays, as do the null check on dest and the order of SetHandle before FinishCreateInstance.

The same pattern shows up in sibling wrappers, covering context arguments and `base.SetHandle` with a `native__` local. I mean to normalise them all the same way, so every wrapper reads alike. Nothing at runtime should change. The check is that the binding compiles, and that a managed subclass still gets a Java peer of its own runtime type.